When a remote player's networked per-frame yaw step is NaN or zero, their sight camera hint and sight animation stop following the pitch and freeze. Only the yaw rotation should hold still in that case, so remote players' aim pitch keeps looking right to everyone watching.

In the remote-player branch of s_Player_Sight, _frame_angle, which set_ReceiveCheck sets, controls how far the transform rotates toward the networked yaw r. When it is NaN or zero, the code returns early from the whole method. That skips the RotateTowards call, which is intended, but it also skips the camera hint and sight animation further down that should track pitch. A remote player who holds still horizontally while looking up or down shows no pitch change.

The fix is to stop returning early and to guard only the rotation. RotateTowards runs only when _frame_angle is not NaN and not zero, and execution always carries on to the pitch-driven code. I invert the condition instead of reordering the later code, so its flow stays as it is. A test should check that with _frame_angle at zero or NaN the local rotation stays the same while the pitch animation still updates.